A swipe heartbeat response whose max-amount bytes are all zero currently makes parsing throw, so the heartbeat is never completed. A zero max amount should be read as 0 so that the heartbeat still completes normally instead of failing on valid data.

In the heartbeat branch, the code takes six bytes starting at offset 23 of the response. It turns them into a hyphen-separated hex string with BitConverter.ToString, strips the hyphens, and trims leading '0' characters. The result goes to decimal.Parse and is divided by 100. When all six BCD bytes are zero, trimming leaves an empty string. decimal.Parse throws on that, so the code never reaches the lines that set Result to HEARTBEAT and call Complete(true). The comment already describes this failure.

The smallest fix is to check for an empty string and set MaxAmount to 0m; otherwise parsing works as before. I could instead stop trimming, since parsing "000000000000" gives zero anyway, or use TryParse. But the explicit length check keeps the current path unchanged for nonzero amounts and does not quietly accept malformed input, which TryParse would. The comment has to change too, so that it says empty means zero. A test should confirm that all-zero bytes give MaxAmount 0 and a HEARTBEAT result, and that 00 00 00 00 25 00 still gives 25.00.